The line options panel still uses the old colour picker control and its API. The fill panel and the font and fill bindings are moving to one shared colour selector built on the colour palette list, so the line panel is now out of step with them and needs to follow.

The line panel should use the same colour selector as the fill panel and behave as it does today. It should hide its own None and Automatic entries, report a colour only when one is selected, load or clear the current line colour, and tint the dash-style preview with the chosen colour.

Today `LineOptionsPanel` declares and constructs `colorPickerSolid` as a `ColorPicker3`. Its constructor hides the picker's None and Automatic entries through `SetAutomaticVisible` and `SetNoneVisible`, because the line-type radio buttons already offer those choices. When the user switches to a solid line, the code calls `PickerHasSelection()` on both the colour picker and the `DashStyleEditor`. It sets `ReportFlags.Value1` or `Value2` when either has a selection.

`LoadColor` gets a `ColorPicker2` from `GetPicker()`. It passes in the validator's `GetColorSource()` as the colour scheme, then either sets the `ThemeColor2` or clears it. `UpdateDashStyleColor` resolves the picker's colours against that same source to colour the dash preview.

The fill panel's pickers and the font and fill bindings now target a `ColorSelector` and the `ColorPaletteList` it wraps. The names there are `GetList`, `SetColorMode`, `SetColorValue`, `DeselectAll`, `SetShowNone` and a `PickerHasSelection` property, and the validator hands out the workbook through `GetWorkbook()`. Leaving the line panel on the old control would split one feature across two picker families. It also probably breaks the build wherever the old members go away. So I switch the field type and the `InitializeComponent` construction to `ColorSelector`, and I move every call onto the new names. I keep `FillPanel.SetPickerColor` as the model for `LoadColor`.

I could also have written a small wrapper that kept the old method names on top of the new control. I don't want to, because it leaves two vocabularies for the same thing. The fill panel already calls the new API directly, so the line panel should match it.

`LoadColor` becomes `GetList()`, then `SetColorMode` with the workbook from `GetWorkbook()` cast to `EvaluationContext`, then `SetColorValue` when a colour is defined or `DeselectAll` when it is not. The constructor uses `SetShowAutomatic(false)` and `SetShowNone(false)`. The selection checks read `PickerHasSelection` as a property. That includes `dashStylePicker`, so I still need to confirm that `DashStyleEditor` exposes it as a property and not as a method.

The dash preview keeps its guards. When `GetWorkbook()` returns null, the colour stays `SpreadsheetGear.Colors.Empty`. Otherwise I resolve `GetColorSpec().ToColor(colorSource, true)`. An empty result still falls back to the window text colour, so the preview line stays visible even with no colour chosen. The comment about a missing colour source still holds, although the source is now the workbook.

Beyond this file, the fill panel, the font and fill bindings and `ColorItem` are moving with it. Any other panel or designer code that still builds a `ColorPicker3`, or calls the validator's `GetColorSource`, needs a look.

A test should pin down four things:
- **Selection flags:** choosing the solid line type sets `Value1` only when the selector has a selection and `Value2` only when the dash picker does, while always including `Value4` and `Value8`.
- **Loading colours:** loading with no defined colour leaves the selector with nothing selected, and loading a theme colour selects that colour.
- **Hidden entries:** None and Automatic are not offered.
- **Dash preview:** the preview takes the selected colour resolved against the workbook, and falls back to the window text colour when the colour is empty or there is no workbook.